After a research is bought, the research panel looks for the next row to focus and can land on the completed-research header just above the bought row. It then treats that header like a research row, leaving a row with no research loaded. Headers should stay headers, and buying research should report no errors.

When a research such as ResearchWoodworking is bought, the panel walks along its list from the bought row to find the next row to focus. The completed-research header sits directly above that row, and the search probably does not check what kind of entry it reaches, so the header gets loaded as a research row. The result is a ResearchListItem whose loadedResearch is RecipeType.None. The right fix is probably for the search to skip non-research entries rather than special-case this one header. Rebuilding the whole list after each purchase would also hide the problem, but it would throw away the focus the search is meant to keep.

The test should start the default game, buy ResearchWoodworking, and then check two things: no ResearchListItem anywhere under the panel, inactive ones included, has RecipeType.None, and GameStart.errors stays empty. For this check to mean anything, the harness has to build the header and list-item prefabs with the components the real prefabs carry. Otherwise a blank placeholder could make the header look like a list item, or hide the problem entirely. That means the harness table PrefabFieldComponents needs the research panel's entries reviewed.